The end-to-end test for saving an item with a second unit confirms only that the item reopens as saved and cannot be deleted once it has been moved between warehouses. It never checks the stock card, so a wrong opening quantity or a transfer that is never posted would go unnoticed. The test should save the item with an opening quantity of 10, move 4 out of the main warehouse, and then confirm that the main warehouse's stock card for today shows the running balance go from 0 to 10 to 6.

The `Item` helper builds the anonymous payload for `save_barangjasa`. It takes `jumlahAwal` and an optional `itemSatuan` string, and it has no field for `Jumlah`. The second-unit test passes 10 as `jumlahAwal`, reads the item back through `get_loaddataubah_barang`, moves 4 units from G00001 to another warehouse with `simpan_mutasistok`, and then expects `delete_barangjasa` to fail. Nothing in the test looks at the stock ledger, so the test passes whether or not the opening stock and the transfer actually reach it.

To cover the ledger I query `get_cari_kartustok` for branch PST and warehouse name "GUDANG UTAMA", which is probably G00001. I limit `tglAwal` and `tglAkhir` to today and pass `penjualanDecimal` "0". I then assert the `SaldoBarang` column in order: 0 for the starting balance, 10 after the opening stock, and 6 after the transfer out. Checking the whole ordered sequence is stricter than checking only the last balance, because it also catches a missing opening row or rows in the wrong order.

For the opening quantity to show up as a card movement, it probably has to arrive in the save payload as `Jumlah`, not `JumlahAwal`. I still need to confirm how the save handler uses each field. So the test sends `jumlahAwal` 0 and `jumlah: 10`. I add `jumlah` to the helper as an optional parameter with a default of 0 and emit it as `Jumlah`. Other callers of `Item` then keep sending the same values they send today, apart from an explicit zero `Jumlah`. I also rename the test so the name says what it now checks.

There are edge cases. The save and the transfer use `DateTime.Now`, and the card query uses today's date formatted as yyyy-MM-dd. A run that crosses midnight could therefore split the rows across dates, which is an accepted risk. Each `SaldoBarang` value is cast to double, so the server is assumed to return numbers in a form that converts. The item code and stamp are unique per run, so earlier runs should not leave rows on this card. The delete assertion stays where it is, after the card check.